Printing from an object form that was opened without a calling node crashes. When no explicit print node is supplied, the print path reads properties of the calling node to decide what to print, and if that node is missing it throws instead of printing. A form created directly with just a connection, a detail panel and an object should print quietly rather than raise an error.

In the print routine, after checking whether printnode is set, the code falls into an else-if chain. It tests callingnode.NodeType against "UTSTYR" together with FormCategory, or callingnode.ObjectCategory and ObjectCatType2 for the equipment case. The next branch tests callingnode.NodeType and ObjectCategory for the "UTEANL" prefix. Each of these dereferences callingnode without a null check, so a form built without one throws a NullReferenceException as soon as printnode is null. The fix is to guard both branches with callingnode != null. In the first branch the existing OR expression has to be wrapped in an extra pair of parentheses, because otherwise the guard would bind only to the first alternative and the ObjectCategory test could still dereference null. With the guard in place, a null calling node skips both branches and arr_printnodes simply stays as it is.

I still need to look at what the code after this chain does with an empty arr_printnodes, so it does not fail further down. A test should build an ObjectForm from a bare cObject with an empty DataSet, call Print("Print"), and assert that no exception escapes.